The cutscene entities switch the player into and out of scripted control using bare numbers (11 and 0). That is hard to read and relies on comments to explain it. Refer to the player's dummy and normal states by name, consistently across every cutscene.

Right now the cutscene in this file puts the player into state 11 once it starts driving them. A comment explains that 11 is the dummy state, and the next lines enable ForceCameraUpdate and DummyAutoAnimate. In the end handler it sets state 0, clears Speed.Y and pushes the player out of solids. The many other cutscene entities in the helper use the same pattern with the same literals. A bare 11 only makes sense with that comment beside it, and it silently assumes the game's state numbering.

I'll use Player.StDummy and Player.StNormal in place of the literals. Assigning a named constant behaves the same as the number, so the dummy and normal transitions shouldn't change. I'm editing every cutscene file rather than leaving a mix of styles. The comments mentioning "State 11", or OnEnd setting it back to 0, can probably stay for now, though they read oddly next to the names. A quick play through a cutscene and a skip should confirm that control comes back and that the player isn't left inside a solid.